Validating a jump fails on devices whose locale writes decimals with a comma, such as French. The reference flight curve, which is stored as comma-separated numbers, gets misread there. Validation should give the same result under any regional setting, and a test should prove it.

The validation test already runs a qualifying race, validates it, expects the time scale to be 10, waits for the stored jump's status to leave 0 and expects it to be 2. It only passes under the default culture, though. Elsewhere the flight curve string is split on commas and each piece goes through float.Parse with no culture given. Under fr-FR that parse reads "." differently from the invariant format, so the reference angles come out wrong or fail to parse. I'm passing InvariantCulture to that parse rather than changing how the curve is stored, because the stored format is fixed data and only the reading side depends on the device. Other culture-sensitive parsing or formatting in the validation path may still need a look.

For the test, I'm switching CultureInfo.CurrentCulture to fr-FR just around the Validate call and the wait. The earlier value is saved and restored in a finally block so that later tests aren't affected even if an assertion throws. The final status check of 2 then pins down that validation succeeds under a decimal-comma locale.